The VirtualDevice device type enum only covers generic kinds such as Headset and Hybrid. It cannot describe the specific device kinds the application works with, for example buddy units, client devices, talent or director stations, virtual handsets, phones and VSets. Those values are needed. Callers that add a session to a device should also not have to pass a local audio endpoint when they have none.

Right now DeviceTypes ends at Headset and Hybrid, and DeviceType defaults to None. Any code that needs to tell a buddy unit from a client device, a talent or director station, a virtual handset, a phone or a VSet has nothing to tag it with. I'll append BuddyNx, BuddyVx, ClientDevice, TalentOrDirector, VirtualHandset, Phone and VSet after the existing members. Appending keeps the implicit values of the earlier members unchanged. That matters if any of them are probably stored or sent as integers somewhere, which I still need to check.

AddSession currently requires localAudioEndpoint. I'll make it Optional with a default of Nothing, so existing three-argument callers compile unchanged and new callers can omit it. The body then has to cope with a Nothing endpoint. I need to look at how it uses the value and guard any dereference. Tests should pin down that adding a session without an endpoint doesn't throw, and that the existing enum values keep their numbers.